The default set of synchronization sources, and the code that turns a source back into a stored entity, still refer to the older source types: RenlaTro cloud, automatic and my computer. The rest of the agent now works in terms of iTunes, Windows Media Player, the My Music folder and custom folders. A fresh install should offer those four defaults in that order, each downloading into the user's My Music folder, and the first three should save and reload the same way they do today.

GetDefaultSynchronizationSourceCollection builds sources through _synchronizationSourceFactory. It creates one entity per type, each with DownloadFolderPath set to the My Music special folder. The types are RenlaTroCloud, Automatic and MyComputer, followed by the custom-folders entry, which starts with no folders. Further down, a switch on synchronizationSource.Type groups those same three types and returns a plain SynchronizationSourceEntity. The factory elsewhere now switches on Itunes, Wmp, MyMusicFolder and CustomFolders, and the user-settings code now checks CustomFolders. So these old names no longer line up with the factory. The defaults would not map to the concrete iTunes, Windows Media Player or folder sources, and the old names probably no longer exist on the enum, so I expect a compile error on them.

My fix is to replace the three names in place. The defaults become Itunes, Wmp and MyMusicFolder, each with the same DownloadFolderPath. The three case labels in the entity conversion switch change the same way, and that branch keeps returning the simple entity. I could add a translation layer from the old names to the new ones, but that is more than I need. The factory, the settings service and the enum have all moved to the new names, so renaming is the consistent choice. The summary comment gets updated to the new order.

One thing still needs a look: whether any stored data holds the old enum values, for example users whose sources were saved as Automatic. Whether those rows need a migration depends on how the enum is persisted. For tests, I would pin down that the default collection yields Itunes, Wmp, MyMusicFolder and then CustomFolders, in that order, all pointing at the My Music path. I would also check that the custom-folders entry has no folders, and that entity conversion round-trips the type for the three simple kinds.